The code-generation helpers use unclear or misspelled local and parameter names: single letters, abbreviations like `rep` and `str`, numbered names, and the typo "Agument". This makes the code harder to read and review. Give these names clear, descriptive replacements without changing any behaviour.

In SyntaxTreeHelpers, `GetTypeSyntaxFactory` takes a parameter called `i`. That reads like a loop index, yet it is a `Type` that gets passed to `GetFriendlyFullName` and parsed as "<name> a;". I want to rename it to `type`. It is a private method and the parameter is only used inside its own body, so no caller changes. The parse text and the type it extracts stay exactly the same.

This is part of a wider naming cleanup, so I'll do the same kind of renames elsewhere. `CreateAgumentCollectionType` has a typo and needs all of its call sites updated. `rep`, `str`, `entity`, `jParent1/2` and the lambda's `property`, which actually iterates array elements, all get descriptive names. I'll also inline a trivial local function. The shared risk is missing a reference, which the compiler will catch. No new tests are needed beyond the existing ones still passing. Generated type syntax and thrown errors should be unchanged.